On the idol show window's top-ten page, switching the sex filter does not reliably refresh the list. Some per-page state survives the switch, so a fan who ranks in the men's list may not appear, and the women's list or the popularity tab may come back wrong afterwards. Switching sex should give a clean, correct list, and going back or changing tabs should show the right entries again.

In both sex-switch handlers, when CurrentPage is enumIdolShowPageTop10, the code calls Clear() on s_listIdols[enumIdolShowPageTop10] and then RequestTop10RankList(0, …) with Woman or Man. That empties the stored idols but nothing else. The class already has ClearPerList, which probably also resets the other state held for a page, such as paging or what the view has drawn. So a fresh request starting at 0 can end up merged with or blocked by leftovers from the previous sex. I'll call ClearPerList(enumIdolShowPageTop10) in both handlers. That reuses the routine the rest of the page logic presumably uses, rather than clearing more fields by hand here. I still need to check that ClearPerList touches only that page's state and leaves the popularity list alone.

The test has to cover the empty case. Nobody has popularity yet, so the women's top ten starts empty. After the idol praises the player via CustomClient_Prise_Player, the switch from the top-ten tab must bring "p09giver" into LB. Switching back and then opening hitRank must show the gift card's curNum and "p09star" again, so that the popularity tab is proven undamaged before the existing gift flow goes on.